Extracting file-system files and folders from the legacy Selrelin database goes wrong in three ways. Stored file content is not decompressed through a working zlib routine. The owning user is read from the wrong column. The listing hands the reader a bare table name where a query is expected. Files and folders should list cleanly, carry their real owner, and be written to disk with their decompressed bytes.

When a file is written out, `StripSlashes` first removes the escapes from `Content`, and then the result goes to `System.IO.Compression.Compressors.ZLib.Decompress`. That is not a call I can rely on, so I'll use `ZLibStream` in Decompress mode over a `MemoryStream` of the stripped bytes. I'll copy it into a second `MemoryStream` with `CopyToAsync` and take `ToArray()` for `WriteAllBytesAsync`. The method already awaits, so the async copy fits, and both streams get `using`. Stripping must still happen before decompression.

The parser sets `UserId` from `User.ID`. That is not a column of this table: the same reference also shows up wrongly for `CoCounsel1UserId` in `Matter`. The link columns here follow the `{ID}_{Feature.X}` form that `ParentFolderId` already uses, so the user column should be `{ID}_{Feature.User}`. Declaring the `ID` prefix once in the shared `FileSystemEntry` base keeps files and folders consistent. `Matter` probably needs its own, since it uses `ID` for its table name.

`LegacyParser.ListAsync` takes a query: `Activity` passes `Sql.Table("ACTIVITY")`. So here I'll pass `SELECT * FROM {tableName}` instead of the bare name, and make the same change in the folder and matter records.

Tests should cover three things. First, escaped, zlib-compressed content comes back as the original bytes. Second, `UserId` is taken from the prefixed user column. Third, listing runs a real SELECT.